The table class has the same code pasted in several places. The setters for Message, Failure_Message and Success_Message each repeat the same steps: read the session value for their key, append the new text, and write it back. The list and view pages also each repeat a loop that copies a fetched row into every field's DbValue. Because of this, a fix to either piece of logic has to be made by hand in many places, and the copies can drift apart. I want one shared place for each piece of logic, with behaviour unchanged.

Today the three message setters each call Convert.ToString on ew_Session(EW_PROJECT_NAME & key), pass the result through ew_AddMessage with the new value, and store it back under the same key. Only the key differs: "_Message", "_Failure_Message" or "_Success_Message". The getters just return CStr of the session entry. I will move the shared body into a private AddSessionMessage(key, v) and have each setter call it with its own suffix. The getters stay as they are. Because the helper does exactly what the setters did, a null session entry still becomes an empty string before ew_AddMessage runs, so the first message behaves the same.

The second copy is the loop `For Each fld As cField In Fields: fld.DbValue = row(fld.FldName)`. It appears in pages such as Company_AboutDictionarylist, LogUserslist and Cus_View_CompanyApplicationServicesview. I will add a public LoadDbValues(row As OrderedDictionary) to the table class and have the pages call it. The caller keeps control of order. Row_Selected(row) still runs first, and page-specific fixes afterwards, such as setting IsActive and IsPaid to "1"/"0", still override the values the helper set. That is why the helper only does the loop and does not also fetch the row or fire Row_Selected: some callers, like the master-record check, skip Row_Selected entirely. Other table classes and pages probably contain the same loop and need a look to see if they should switch over too.

A test should check three things. First, setting Message twice in a row joins both texts in the session exactly as before, and the failure and success keys do not affect each other. Second, after LoadDbValues every field's DbValue equals the matching entry in the row. Third, in the view page the boolean fields still end up as "1"/"0" after the helper runs.